The admin service cannot yet serve the supplier screens. Admins need to list locations, look up suppliers by partial name, fill a supplier dropdown, page through the suppliers of a product at a given location, open one supplier's details for a product and location, save supplier information against a product, and remove a supplier from a product at a location. None of these operations is reachable through the service today. Separately, the service code no longer builds cleanly, because short type names such as the customer detail and user types are now ambiguous. Both need to be resolved so the admin front end works again.

This part of the service is a thin layer. Each public method creates a BLL object, forwards its arguments, and returns the result. On failure it writes the exception to the shared log and rethrows it with a bare `throw;`, so the original stack reaches the WCF layer. The region just before UserGroup holds the existing supplier-related work, but it has nothing for locations or for the product–supplier link. So whatever supplier contract the front end calls has no implementation here.

The supplier operations I need are: get all locations, supplier autocomplete by name, suppliers for a dropdown, a paged grid of a product's suppliers at a location, fetch one supplier for a supplier, location and product, save supplier information for a product, and delete a supplier from a product at a location. I'm writing each one in exactly the same try/log/rethrow shape over `BLL.Supplier`. I won't invent a different pattern such as a shared helper or a cached BLL instance. Every neighbouring method creates a fresh BLL object per call, and matching that keeps behaviour predictable.

The second issue is name resolution. The service is being split across several contract interfaces and files, and the customer contract in `RenreBex.Service.Admin` names its types in full, for example `BO.Customer.Detail`. Unqualified `Customer.Detail` and `User` in this file probably now bind to something other than the BO types, or become ambiguous, once those pieces land. I'll qualify them as `BO.Customer.Detail` and `BO.User` in `SaveAndUpdateQuotesForDealer`, `GetUserInfo`, `SaveUserDetails` and `IsActiveStatusUserList`. The CMS and site-settings files get the same treatment with `BO.CMS.Menu` and `BO.SiteSettings.SiteSetting`. I prefer full qualification to `using` aliases because it matches how the new interface declarations spell these types, and the signatures stay readable next to them. I'm also dropping the `RenreBex.Service.Enum`, `RenreBex.Service.Exceptions` and `RenreBex.BO.App.RuleEngin` imports. I still need to check that nothing else in the file relies on them; the compiler will flag any that do.

On edge cases, the methods add no validation. A null `objPageSort` or `objSupplier`, a null or empty autocomplete string, and unknown ids are all passed through to the BLL as they are. The delete operation returns a string message from the BLL rather than an object, so clients have to treat it that way. This file logs through `Common.Log.Instance.Write`, while the CMS file uses `Log.Instance.Write`. Both should resolve to the same logger, but that needs a look.

Outside this file, `BLL.Supplier` has to expose every method I call, with matching parameter order and return types. I still need to confirm that against the BLL. The matching operations also need to be declared on the service contract with the same POST, wrapped-request JSON attributes the other contracts use. Otherwise the implementations exist but clients cannot reach them.

Tests should pin down argument order, because several parameters are adjacent ints. `DeleteSupplierProductbyId` must pass product, supplier, location, user in that order. `GetSupplierInfobyId` must pass supplier, location, product. `GetProductSupplierbyLocation` must pass product, location, paging, user, filter. Tests should also check that an exception from the BLL is logged once and rethrown unchanged. Finally, the existing user and dealer-quote operations should still accept and return the BO types after qualification, so serialized payloads don't change.